The native engine calls in this wrapper are still made through ModelingClass, while the entry points the project now uses sit under a different holder class. Thread registration, standard error reporting and the interrupt check should reach the engine through that same holder as the rest of the wrapper. Otherwise the build breaks or the calls go down two paths, and behaviour must stay as it is.

Right now RegisterThread and UnregisterThread call ModelingClass.PFThreadRegister and PFThreadUnregister. The error-reporting method reads property 259 as a Nat32 and property 260 as a pointer from m_pEnv, then hands both unchanged to ModelingClass.PFReportStdError. The interrupt check sets result to 1 when m_WasInterrupted is set or ModelingClass.PFUserIsInterruptRequested() returns nonzero. The other files that change with this one make the same move: body property reads, PFTerminate and the journal close, and the selection allocation and set operations all go through Module1. So this file should follow, and every call site here should point at Module1. I could keep ModelingClass as a thin forwarder so old references still resolve, but that leaves two names for one set of native entry points and makes later cleanup harder. A straight requalification is smaller and keeps one path.

Only the class qualifier changes. Arguments, property numbers, the casts on the pointer property and the interrupt condition stay exactly as they are. I still need to confirm that Module1 declares every member used here with matching signatures, and to search the whole project for any leftover ModelingClass references. A test should show that the project builds and that the interrupt check still returns 1 when an interrupt is requested. It should also show that error reporting still passes the 259 and 260 values through untouched.